A GUI_tag_drag control set to the Slider functionality does not act as a slider. Dragging its handle does not scroll the linked scrollable area, and the handle's size and visibility never follow the area's content length. Touching the handle also does not stop the area's glide after a swipe. That logic only runs for controls set up as expandable tabs. A slider and its scrollable area should drive each other in proportion, and touching the slider should halt the area's glide, so that horizontal scroll bars are usable.

Today every slider-specific branch in GUI_tag_drag is guarded by F_Expandable_Tabs. That covers the direction limits set in assign_variables, the lookup of the child's MeshRenderer and tk2dTiledSprite, the call to stop_target_swipe on touch, the "Slider" move_object call, the slider background and handle sizing, and the anchor fix for D_Both. The Scrollable_Area_and_Slider path also checks F_Expandable_Tabs as its partner. F_Slider is probably the flag that reflects funtionality_enum.Slider, so a control configured as a Slider skips all of this. Its handle never moves its target, it keeps no limits, and it cannot stop the area's glide. The guard looks like a mistake, because each block is clearly slider work: it touches slider_BG, slider_x_length and the handle sprite.

The fix is to switch those guards to F_Slider, including the combined check with F_Scrollable_Area_and_Slider. I'd rather not widen each check to accept both flags. Expandable tabs probably have their own behaviour, and giving them slider sizing and swipe-stopping would mix two features. The handle-sizing code only makes sense for a slider.

The horizontal sizing has a second bug that would show up once the branch runs. It tests slider_target_x_limit_final + ST_canvas_length_x / 40 < 0 before calling calculate_slider_target_x_limit, which only runs inside that if. So the test reads a stale or default value, and the handle might never become visible or get sized. Moving the calculation ahead of the comparison makes the decision use the current limit. The vertical side needs a look for the same ordering problem. I also want set_self_transform to run at the very top of Start, before assign_variables and calculating_unit_factor. Those probably read the transform cache it fills, and the existing call after them stays. Running it twice looks harmless, since it probably only records references and positions, but that needs checking.

There are some edge cases. If slider_BG is null, the background sizing is skipped, but the handle logic still needs child_transform_MR and child_transform_tiled_sprite. Those are only fetched under the slider guard, so the handle child must carry a tk2dTiledSprite. When the content fits, the handle stays hidden. When it overflows, slider_x_length is clamped to slider_minimum_x_length.

The test should pair a horizontal Slider, with slider_x_limit 4, a background and tiled sprites, with a Scrollable_Area_and_Slider area at slider_x_limit -12, each targeting the other. Dragging the handle by one unit should move the area's child to -4.5. Dragging the area should leave the handle at -2/9 of the area's offset. After a swipe, a touch on the handle should freeze the area's position over the following frames.